The Poker scene's entry in the table mapping each scene to the components it depends on leaves out the map window manager. Because it is missing from that list, the Poker scene probably lacks map window handling when set up or checked. The Poker entry should list every component the scene actually uses.

The Program class holds a table of tuples that pair a scene name with an array of component names. Poker currently lists PokerGameManager, PokerCardGenerator and WindowManager. Its peers, such as PressConference with CameraFlashes and DrBoyd with DrBoydGameScreen, each list their own scene-specific pieces followed by WindowManager. The Poker scene probably relies on MapWindowManager as well, so whatever consumes this table builds, validates or loads an incomplete set for it.

The fix is data only. I put MapWindowManager into the Poker array just before WindowManager, which keeps the convention that WindowManager comes last. Listing it only for Poker, rather than for every scene, matches what the scenes appear to need. I still need to check how the table is consumed, to confirm that order has no effect and that a component named MapWindowManager exists. A test should check that the Poker entry contains MapWindowManager and that the other entries stay unchanged.